Under Mono, double clicks on the user grid do nothing. Double clicking a row in the select-item dialog returns no row, and double clicking the "Sel." column header does not reverse the ticks. On Windows both work. The grid should give the same double-click behaviour on both runtimes. A double click on the header row of the select-item dialog should return nothing. Separately, clearing rows can leave the grid repainting a row index that no longer exists. That should not break anything.

UserDGV re-raises the grid's cell content double click and column header double click as its own DataGridView_CellContentDoubleClick and DataGridView_ColumnHeaderMouseDoubleClick events. Under Mono the inner DataGridView never raises those two events, so nothing downstream runs. Mono does deliver MouseDoubleClick to the grid. So I will handle DataGridView1.MouseDoubleClick, hit-test the point and raise the matching UserDGV event myself. I will guard on Type.GetType("Mono.Runtime") so Windows, which already raises both events, does not get them twice. A cell hit maps to the cell event. A column header hit maps to the header event, with row -1 and a fresh DataGridViewCellMouseEventArgs built from the mouse args. Anything else is ignored.

A header double click on Windows can arrive as a cell content event with RowIndex -1. frmSelectItem then indexes Rows(e.RowIndex) and fails, so it needs an early exit when the row index is negative. That also matches the wanted behaviour of returning nothing for the header.

In dataGridView1_CurrentCellChanged, oldRowIndex is the row that last held the current cell. After Clear List removes rows, that index can be past the end, and InvalidateRow on it would throw. I will also require oldRowIndex < RowCount. The existing -1 check still covers the no-current-cell case.

The tests should drive the real path by calling the grid's OnMouseDoubleClick at points taken from GetCellDisplayRectangle, rather than calling the handlers directly. For the select dialog, a header double click must leave Tag empty and a second-row double click must return that row. For the dependents grid, one header double click must flip every "Sel." tick exactly once. The tab probably has to be selected first so the header rectangle is laid out. A paste-then-clear test with three rows should clear the current row first, then the rest, and never hit the stale-row repaint.